The new Five Dragons client's test repeats, step for step, the login-and-open-room sequence that the older Dragon 17 test already has, differing only in the room page row path and the game root. Two copies will drift apart. The same room-opening steps should live in one place and serve both tests, each naming its own row and root.

Right now this test logs in, waits for the hub balance, taps GameList/17 until the dragon scroll item is clickable, and taps that item until the row's PLAY text shows. It then runs one frame so the row's PLAY button is listening from its Start, clicks m_PlayButton, and waits for the player chips under Root. Dragon17JobTests has the same private OpenRoom, hard-coded to "UIRoomFiveDragonForVertical/" + row + "[1]/". The only real differences are the row item path (here "UIRoomFiveDragonNewForVertical/" + row + "[0]/") and the root. The old copy also lacks the one-frame wait.

I'll give Dragon17JobTests an internal OpenRoom(user, rowItem, root) that holds the full sequence, including the PlayerLoop.RunFor(1) wait and its comment. Its existing int-row overload will delegate to it, and this test's lambda will just call it before play(). I'm keeping the wait in the shared path rather than only for the new client. It costs a single frame, and it probably guards the older page against the same Start-timing race. Both tests should still open their rooms and see 100000 chips under their own root.